When a chart doesn't start at zero, the printed pages show the wrong time ranges. Page one comes out near zero instead of at the chart's start time, so the early pages miss the recorded data. Each page should begin at the chart start plus its page offset, so the printout covers the actual recording.

In the print-page handler, PageCount is computed from ChartEnd minus ChartStart divided by PageSpan. So the page count already assumes pages are laid out relative to the chart start. The Time axis Min, however, is set to CutSheetCount * PageSpan. That counts from zero, not from ChartStart. With a chart starting at 5 and span 30, page zero shows 0 onward instead of 5 onward. When ChartStart is large, the pages can miss the data completely. The fix is to add ChartStart to the offset, which makes the axis agree with the page count. I'll also update the comment, which currently describes the zero-based behaviour as intended.

The cropping and scaling of the snapshot are unaffected. Whether the view should still end on the last page afterwards is probably worth a look, but I'm not changing it here. A test should check that for a nonzero ChartStart, page k's Time Min equals ChartStart + k * PageSpan, including page zero.